When a user picks an offline installation folder in the start form, the choice applies only to the current session. The next launch asks again or forgets the folder. The chosen path should be remembered across runs so the user doesn't have to pick it again every time.

Right now the offline branch in frmStart does three things, besides relabelling btnAbbrechen and closing, once frmSelectPath returns a path. It logs "Offline-Installation aktiviert", sets gOfflineInstallation to true and copies SelectedPath into gOfflineInstallPath. Both values live in mVariablen, so they are lost when the process exits. I want to write the same SelectedPath under HKCU through DrataTec.Function.Registry.SetRegData, using the install key and the download-path value name from mAllgemein. I'm choosing the per-user hive over LocalMachine because it probably needs no elevation. Whatever reads the path at startup still needs checking to confirm it uses that same key and value name. Otherwise the saved path is never read back.

Alongside this I'm making frmStart internal, matching the other forms. That only affects visibility outside the assembly. A test should check that after confirming a folder, the HKCU value equals the selected path. It should also check that cancelling the dialog writes nothing.